The MySQL select translator has several defects that produce wrong SQL or crashes. An offset set on a select never reaches the generated query, so paging does not work. Assigning a null column collection, which is meant to mean "all columns", leaves the collection null, and reading SelectAll then throws. The column suffix is attached only to columns that are followed by a separator, so the last column misses it. When a select is cloned, its HAVING clause is copied without tracking references the way other parts are. These should all be fixed so the generated SQL is correct and cloning is consistent.

Right now the constructor sets offset to -1 and stores Offset and UseOffset, but StringValue stops after the LIMIT clause, which is built with Convert.ToInt32(Top). So an offset is silently dropped. I'll emit " OFFSET " followed by Offset after the LIMIT block, but only when UseOffset is set, so the -1 default never leaks out. MySQL wants OFFSET after LIMIT. Whether an OFFSET without a LIMIT is acceptable here probably depends on how callers set Top, and that still needs a look. The Columns setter sets SelectAll when given null but then stores the null. The SelectAll getter reads Columns.Count, so it throws. I'll store an empty ElementCollection instead. That keeps the "all columns" meaning, and Count then reads zero.

ColumnBuilder appends columnSuffix only together with the ", " separator. The separator is written only when HasValidColumn passes and the next column is valid, so the final valid column never gets its suffix. Moving the suffix onto each valid column's own StringValue and writing just ", " as the separator fixes this. It also covers a lone column. Invalid columns still get no output and no suffix.

In the clone routine, Having is deep-copied through ICloneable.Clone. Other members go through ReferencesClone with referencesList and index, so references inside HAVING are not mapped to their cloned targets. I'll call Having.ReferencesClone(referencesList, index) instead. I should confirm that IElement exposes ReferencesClone with that signature. The stale comments go too. Tests should check these cases: a query with UseOffset true and false; SelectAll after setting Columns to null; several columns with a suffix, including the last one and a single column; and a cloned select whose HAVING references an element that was also cloned.